Several test classes each define their own copies of the same input-script prefixes: getting back to the Earth station after the training launch, launching a Moon mission and bringing it on site, running the room's command activations, and building the Moon's Mine. The copies have already drifted apart in form. Some write the activations out by hand, others repeat a string, and the Mine and Room tests split the build at different points. A change to the game's flow then means editing every copy. The tests should share one definition of each of these common journeys, and their behaviour should stay the same.

Today StationTests builds its own Home prefix from Player.LaunchTraining plus the "Click to continue" and "Return to Earth" steps. It builds OnSite on top of Home by launching to planet_moon and ending one turn, and Research on OnSite by building a Research Lab and repeating "click Create all; wait 2; " 14 times. PlanetTests has an identical Home and OnSite. FacilityTests has MoonOnSite, a hand-written Activations string and MineBuilt. RoomTests has MoonMine and its own Enumerable.Repeat Activations. All of these are the same journey typed four times.

The cause is that Player only exposes LaunchTraining. Every test class that needs to go further has to rebuild the rest itself. I'll move the shared stages into Player next to LaunchTraining, as a chain. Home extends LaunchTraining. MoonOnSite extends Home with the Moon launch and one End Turn. Activations is the 14-fold Create all. MineBuilt extends MoonOnSite with the Mine build, Activations and Complete. EndTurn is the single end-turn step. Activations needs Enumerable.Repeat, so it and MineBuilt become static readonly rather than const, and Player needs System.Linq.

I considered whether Activations should include "click Complete". FacilityTests' version did, but RoomTests screenshots before Complete, and StationTests' Research also appends Complete itself. So the shared Activations stops at the 14 clicks, and MineBuilt adds Complete explicitly. That keeps RoomTests able to take a screen mid-room. RoomTests then spells out the Mine build inline after MoonOnSite instead of keeping a MoonMine stage, because that is the only place it is used.

In this file, the Home constant and the OnSite constant go away. Market keeps its own definition but is based on Player.Home, since only the station tests use the market route. Research switches to Player.MoonOnSite and Player.Activations in place of its inline Repeat. Its "click Complete; wait 10;" and the two End Turns stay exactly as before. The resource-viewer, help, volume and editor-prefs tests just refer to Player.Home or Player.MoonOnSite. PlanetTests keeps its intermediate Moon constant, now based on Player.Home, because some tests stop before the End Turn.

The main edge case is making sure every composed script is byte-for-byte the same as before. The timings matter here, because the waits are what let the game reach each screen. One thing to check is FacilityTests' hand-written Activations. If I count its "click Create all" entries I get 14 before Complete, which matches the Repeat count. Another is case. The training launch uses "Click to Continue" with a capital C in one spot, and that stays untouched inside LaunchTraining.

No new test is needed. The existing assertions in StationTests, FacilityTests, RoomTests and PlanetTests already pin down the screens these scripts reach, such as "label   Resource : Robots", the Planetary and MissionSelection screens, and the produced Metal Ore. If any composed prefix changed even slightly, those would fail. Running the whole suite afterwards is the check that the refactor is behaviour-preserving.